Saving a user from the add-user form can crash when the detail account box has a person loaded but no detail account record. Validation should refuse the save and point at the code field, not let the save fail with an unhandled error partway through.

CheckFormFields guards on _daldatroTafsiliBox1.MyPeople being null and, if so, focuses txtCode and raises its error. The save path, however, reads _daldatroTafsiliBox1.MyTafsili.ID into _karbar.Taf_ID. The two properties are not the same thing, so a box with MyPeople set but MyTafsili null passes validation. It then throws a null reference while the user object is being filled, before any transaction begins. The fix is to validate the property that is actually used: check MyTafsili in CheckFormFields and keep the same focus-and-error response. Checking both would also work, but only MyTafsili matters for what gets stored. Once the guard matches the read, the comment noting the mismatch no longer applies.

A test should open the user list from its menu and add a user through the add form. It should set the detail account on the box, fill in the name, click save, and assert that the saved Karbar's Taf_ID equals the chosen detail account ID.